The view holder that tints the outlier icon uses a leftover debugging name (`testcolor`) and a one-letter variable `c` for the outlier colour. The names should say what they hold, so that a reader can tell at a glance what colour is being applied and why.

In the view holder constructor, I resolve the `samplingOutlierColor` resource through `ContextCompat.GetColor` against the application context. I wrap the result in an Android `Color` and apply it to `outlierImageView` with `PorterDuff.Mode.SrcAtop`. The logic is fine. The names `testcolor` and `c` hide that this is the outlier tint and suggest a test hack. I'll rename them to `outlierColorValue` and `outlierColor`, which keeps the int-versus-Color distinction visible. I'm not inlining the two steps, because the separate names read more clearly than a nested constructor call.

Nothing about behaviour changes. The same resource, context, filter mode and target view stay in place, so no new test is needed. An existing check that the outlier icon gets tinted with `samplingOutlierColor` would still hold. I'm applying the same naming cleanup alongside this in sibling code, such as the store instruction image tint and the service agent handlers.